The date-interval helper behind the DATEADD- and DATEDIFF-style calculations now lives under a different class name. The calc manager's wrappers still refer to the old name, so the calculation engine no longer builds. The wrappers should call the helper under its current name and pass the same arguments. Both the string-interval and enum-interval forms need this, so date addition and difference results stay the same for formulas.

Each of the two DateAndTimeDateAdd overloads and the two DateAndTimeDateDiff overloads in CalcManagerUtilities is a thin pass-through. The string overloads first turn the interval text into a DateInterval with DateIntervalFromString. All four then hand the interval and the number or the two dates, plus the week settings on the diff overloads, to the matching static method on DateAndTimeUtilities. That class has been renamed to SilverlightFixes. The reason for that name is unclear, but it is the name callers now have to use. So every reference to DateAndTimeUtilities here stops resolving.

The fix is to point each call at SilverlightFixes and change nothing else. That covers DateIntervalFromString, DateAndTimeDateAdd and DateAndTimeDateDiff, with the argument lists unchanged, including firstDayOfWeek and firstWeekOfYear on the diff overloads. I could add a forwarding class under the old name, but that would leave two names for one helper. Updating the callers is simpler, and the wrappers already give the rest of the engine a stable entry point. The method names on the renamed class seem to be the same. I still need to confirm the signatures match exactly, so that overload resolution picks the same methods as before.

Other code in the project probably calls DateAndTimeUtilities directly as well, so I need to search for remaining references and update them too. A test should check that DATEADD and DATEDIFF return the same results through both the string and the enum entry points. It should cover interval codes such as yyyy, q, m, ww and s, and DATEDIFF with a non-default first day of week and first week of year. That shows the week parameters still reach the helper.